Enum wire ids in the SDK currently come from two attributes: EntityValueAttribute and SOLNOTECApiAttribute. SOLNOTECApiAttribute should be the only source of explicit enum wire ids, and EntityValueAttribute ids should no longer be honored. Reading an enum back should match on member names only, without regard to case. The goal is a single, simpler rule for how enum values map to and from the wire.

Today the per-type map walks the public static fields of the enum. For each field it takes the EntityValueAttribute Id if one is set, and otherwise the SOLNOTECApiAttribute Id. On the read side, names are matched in two passes. The first pass compares wireValue(t, n) exactly against the incoming string. The second pass falls back to a case-insensitive comparison with the member name. I will have the map record only SOLNOTECApiAttribute ids. The read side will use the case-insensitive name comparison alone. That comparison still covers the camelCased form that enumValue writes by default ("heatCool") and the upper-cased form it writes through a lookup ("HEATCOOL").

The consequence needs to be written down plainly. A member written under an explicit id such as "eco-mode" no longer matches on the way back in, unless the id equals the member name. In that case the read returns defaultFor(type). I will update the comment above the match so it states this, and not leave it implying that explicit ids are recognised on read. Any other callers of wireValue, and any remaining uses of EntityValueAttribute, still need a look. The tests need to change with this. The Away member that relied on EntityValueAttribute has to go. Round-trip and Item serialization assertions should use HeatCool instead of Eco. The check that enumValue(Mode.Eco, lookup) yields "eco-mode" should stay, so the write path for SOLNOTECApiAttribute stays pinned.